The class that converts every matching file in a folder tree into a mirrored target tree is compiled only when SVG_WPF_RENDERER is defined. Its guard comment says the renderer types it depends on are in no file, so in a normal build the folder converter does not exist. It should build unconditionally and run its per-file conversions through the real WPF renderer, so that directory conversion works.

Right now the whole folder-tree converter sits inside `#if SVG_WPF_RENDERER`, with a comment that the renderers' base LUD and settings RJE are in no file. The body matches that: it builds a `ZVD` from `Y`, `Z` and `BB`, sets `DB` from `converterFlag`, calls `JB(file, outputFile)` for each file, and reads `CB` to set `hadWarnings`. Those names point at nothing I can build against. Just defining the symbol would not help, because the code would still refer to missing types. So I drop the guard and point the loop at the real WPF converter. The flag becomes `SaveXaml`, the per-file call becomes `Convert`, and the warning check becomes `WriterError`. The surrounding logic stays the same: one converter per directory carrying `converterFlag`, output named from the input's base name plus the new extension, attributes and optional access rules copied only after conversion, and `convertedCount` incremented on success.

This is not self-contained. The drawing classes in another file are guarded the same way and have to be unguarded too, with their paint helper moved to `DrawingPaint.GetBrush`. I still need to check the csproj and any other guarded files so that the build links. A test should convert a small tree and check the mirrored paths, `convertedCount`, that `SaveXaml` follows `converterFlag`, and that a writer error sets `hadWarnings`. It should also cover two inputs whose names differ only in extension, since both map to the same output path.